Find Dentist is supposed to show the commercial or the Medicare dental FAQ depending on the member's plans. Today members with a commercial dental plan are never recognized as such, because that plan flag is never set when plan data is mapped. The wanted outcome is that they get the commercial content.

Right now the AutoMapper profile ignores IsCommercialDental, so every mapped plan leaves it at its default. Anything downstream that asks whether the family has a commercial dental plan (the dashboard's Family?.HasCommercialDentalPlan, probably computed from these plan flags) therefore always gets false. That means Find Dentist can't tell a commercial dental member from a Medicare one. I'll derive it in the map: ProductCatDesc equals "Dental" and the destination is not a Medicare plan.

Since that reads dest.IsMedicarePlan, I need the two-argument MapFrom resolver with SetMappingOrder(1). That makes IsMedicarePlan get assigned before this member is resolved, and I should confirm it's mapped at the default order rather than ignored. The string comparison is exact and case-sensitive, so I should check the real ProductCatDesc values. A mapping test should pin down three cases: Dental with non-Medicare gives true, Dental with Medicare gives false, and non-Dental gives false.